A user without delete permission, such as bob, correctly sees the Delete button disabled when the customer edit page first loads. After he clicks Save, the page comes back with Delete enabled. The button should stay disabled across post-backs so the permission still holds once the page is in use.

The test today only checks the first GET for bob, so it never sees a post-back. In the form manager, the loop that refreshes command buttons after a load sets each Button's Enabled to IsLoaded and does nothing more. That seems to overwrite whatever the permission pass decided earlier. On a Save post-back the record is loaded, so Delete ends up enabled for everyone. The permission pass itself only touches a control when isPermitted is false. So it can never disable a control where isPermitted is true, and running it a second time would not be consistent.

I want the permission pass to be the final word. I'll call InvalidateCommandControls at the end of that refresh loop, and make the pass always assign Enabled from IsLoaded combined with the result from Common.IsControlSecured. The name isPermitted reads oddly given how it is used, so I'll keep its meaning exactly as the existing check uses it rather than flip it. Patching only the Delete button would miss the other secured commands. The test should keep bob's browser, click btnSave, and assert btnDelete is still disabled, while alice's page still shows it enabled.